The Emax2 G protection still tests for a definite-time curve under the old enum member name, while the curve types elsewhere now use tConst naming. Its threshold and time settings also come from several registers, one per curve and UL/IEC range. These bindings need stable names, consistent with the S, Gext, S2 and L protections.

Today emax2ProtectionG computes trip time by returning INFINITE_TIME below Threshold. It returns the flat Time when CurveType equals GCurveType.Definite. Otherwise it uses the inverse 2/(I/Threshold)² curve. The curve enum now names its constant-time member tConst, so the check has to follow. The S protection makes the same move, and the trip-time calculator replaces its pxProtectionCurvePoint2CurveType.Dt tests with SCurveType.tConst and GCurveType.tConst. The branch logic stays as it is. Only the member it tests changes.

I also need binding identifiers for the properties that several registers feed. These are the threshold for tConst and I2tConst, and the time for each curve under UL and IEC. I'm declaring them as public const strings built with nameof, so the binding setup can refer to them without typos. I'm using the same set as emax2ProtectionS and Gext to keep the models symmetric. A test should pin down three cases: tConst returns Time exactly, the inverse curve at I = 2×Threshold gives 0.5, and I below Threshold returns INFINITE_TIME.